In `crmRebateKind`, the rebate kind's lookup set, the id map and the conversion helpers are all typed with `crmContractorKind.AlgebraicSum` and not with the rebate kind's own nested `AlgebraicSum` class. As a result, rebate kinds cannot be registered or looked up as rebate kinds. The rebate kind's collections should use its own type, as a self-contained kind should.

Right now `crmRebateKind` declares a nested `AlgebraicSum` deriving from `Helper.AlgebraicSum`, but nothing in the class uses it. `seq` is a `HashSet<crmContractorKind.AlgebraicSum>`, `map` is a `Dictionary<string, crmContractorKind.AlgebraicSum>`, and the two `Func` helpers `AlgebraicSumToId` and `IdToAlgebraicSum` take the contractor type. This is probably a copy-paste leftover from the contractor kind. Any rebate instance added to `seq`, or read from `map`, would have to be a contractor kind. The nested type is dead.

The fix is to point all four declarations at the unqualified `AlgebraicSum`. Inside this class that name resolves to the nested rebate type. Widening to `Helper.AlgebraicSum` was an option, but it would let the kinds mix again. `seq` is still empty and `map` is still built from it with `ToDictionary`, so runtime behaviour does not change. Other code that reads `crmRebateKind.seq` or `crmRebateKind.map` and expects the contractor type still needs a check. A test should confirm that `map` is typed to, and keyed by id for, the rebate kind's own `AlgebraicSum`.